The shell-level tests for the shop app skip several behaviours customers rely on. Nothing checks what happens when the server ends a signed-in customer's session: the app should quietly fall back to a guest account, with no error toast. Nothing checks the bottom tab badges for cart and wishlist counts, re-tapping a tab to get back to its root, or pressing back until the app warns about closing. Nothing checks the side menu's language switch, categories and terms page. Please add tests that pin these down, and make the existing tab taps unambiguous.

Right now the shell tests only cover the maintenance page and the server-error retry flow. Both reach the products tab with `shop.Do("tap Produse")`. That bare text match is fragile. Once the screen dump shows tab labels next to other elements that mention "Produse", such as a category, a header, or later the side menu, the tap could hit the wrong node. I'll change both of those taps to `tap Label: Produse`, which names the element kind the way the dump prints it.

The first new scenario is the expired session. I seed SecureStorage with the email and secret for customer@dalvozo.test and restart to home. Then I confirm through `shop.Store.CustomerByToken` that the stored token really belongs to that customer. Next I open the account tab and simulate the server ending the session by removing the token from `shop.Store.Tokens`. Opening "Comenzi" should still land on OrdersPage. After that the stored email should be empty, the new token should resolve to a guest, and `Toasts(lines)` since the snapshot should be empty. That last check catches a stray error toast. Going back should show the guest "Bun venit!" greeting, and tapping Cont should now open LoginPage. Taking the line count right before the action matters, because only toasts produced by the re-login should count.

For the badges I need to plant cart and wishlist items directly on the server-side customer. That means referencing `StoreServer.CartItem` from the server assembly. The test project presumably sees that assembly under an alias, because some type names clash with the client's, so the file needs `extern alias server` at the top. I'll use `server::` for the cart item type. I choose a product with no attributes and stock above 120, so a quantity of 120 is valid and can be added straight to the cart. That quantity should show as "99+", which checks the badge cap. The wishlist gets 2. The assertion matches the exact dumped fragment: `[61] Label: Coș` followed by `Label: 99+`, then `[62] Label: Favorite` followed by `Label: 2`. This pins both the badge values and where they sit under their tabs. Because the store is shared across tests, the cart and wishlist are cleared in a finally block. Otherwise later tests would see the extra items.

The same test walks the tab stack. The cart tab should show the product. Going to Produse, then into a top-level category with products, should open ProductsPage. Tapping Produse again should return to SearchProductsPage, the tab's root. Back from there should go to HomePage. A second back on home should stay on HomePage and emit the "Apăsați încă o dată pentru a închide" toast instead of exiting.

The side menu test opens the hamburger through its glyph `\uF0C9`. Tapping EN should rebuild the tabbed shell and set `customer.LanguageId` to 2 and the stored culture to en-US. Switching to RO should restore 1 and ro-RO. Restoring Romanian also keeps later assertions, which use Romanian labels, valid. After that, Categorii should list the chosen category, and opening it should show the first product in that category. Under Meniu, "Termeni și condiții" should open TopicPage, loading topic 3's SeName with `?onlyContent`.

Edge cases to watch are the fixed element indices 61 and 62 in the badge assertion, which will break if the home layout changes. Shared store state is the other one. I'm relying on an unfiltered RestartToHome leaving a guest token. If earlier tests leave the customer signed in, the menu test might still work, but that needs a look.